Two offline tests in the SeldeTor.Tests suite each open with the same steps: start the app, then open the past edition or the first live event depending on a flag. This copied setup makes the tests harder to read and means any change to how tests reach an edition has to be made in several places. It should live in one place.

Right now OffLineFiltersThatCouldNotLoadLeaveTheScreenAsItIs and OffLineARaceTileShowsTheLastStoredRankingWithItsTime both begin the same way. They call app.Start(). If their theory parameter past is true they call OpenPastEdition(). Otherwise they tap the first item of "rvEvts" with Device.Item. Both tests are parameterised on past through InlineData, so the branch has to stay and has to keep the same order: start first, then pick the edition.

I'll move those steps into a small private helper in the test class, placed next to OpenPastEdition since it builds on it, and have both tests call it with their past argument. Inlining the branch into OpenPastEdition would be wrong, because that method has its own meaning and probably other callers. The change is only a refactor, so the steps after setup stay untouched, for example Device.Online = false or tapping "rankButton". No new test is needed. Running both theories for both values of past should give the same results as before. Other tests in the file may repeat the same pattern and are worth a look.